Selecting a scene through the UI automation path only starts playback when the composition itself is a fade item. Other compositions get selected but never play. Selecting any scene this way should play it, the same as selecting it in the media library.

Right now the select-composition handler sets MainWindowViewModel.Instance.SelectedComposition and resets _layers. It then calls PlayMedia only when the composition is an IFadeItem and an IMediaPlayer is registered. A composition that does not carry IFadeItem falls through silently, so the automation reports success (null) while nothing plays. The cause is that the type check treats the composition as the playable item. I don't want to add more casts for other composition types. I would rather ask the player to wrap the composition through DefaultFadeMediaItem, which probably builds whatever fade item the media library would use for it.

I keep the IsRegistered guard and resolve the player once, with a null pattern on the result, so a missing or null player still returns null without throwing. I still need to check that DefaultFadeMediaItem handles a composition that already is a fade item. A test should select a composition that is not an IFadeItem and assert that PlayMedia is called with PlaySource.MediaLibraryComposition.